A user whose role grants only "新增员工信息" (add employee) can currently also edit existing employee records, because saving passes if either the add right or the edit right is held. Adding a new employee should need the add right, and updating an existing one should need "修改员工信息". The two permissions are meant to be configured separately, so this distinction matters.

The employee save path, EmployeeHelper.InsertOrUpdate, checks permissions by calling AuthorityHelper.ValidateAuthority for "新增员工信息" and, only if that check fails, again for "修改员工信息". It refuses only when both checks fail. So either right unlocks both insert and update, and a clerk who should only add staff can change an existing nurse's details. The method already separates the two cases by data.ID, where zero means a new record. I plan to pick the one function name from that ID and validate it alone, with the same "权限不足，请联系管理员！" message. That is simpler than keeping two checks and then branching on the ID afterwards. One thing I still need to check is whether ValidateAuthority shows its message on every failure. If it does, the old double call could pop the message twice, and the single call avoids that.

The test signs in a new clinic and adds a nurse. It then gives a "文员" role only the add function, taken from AuthorityHelper.GetInfoFromDB_config, and logs in as a clerk with that role. It asserts that inserting "周护士" still succeeds, and that saving the existing nurse with a changed Phone returns false.